The item exchange result handling no longer builds against the current shared game data and server result definitions. The lineup lookup by exchange id and the server result codes it checks (the too-many-amount and inventory-weight-over results) no longer match what those definitions provide. The screen needs to build again and keep its behaviour. It should still find the exchanged item's lineup entry. It should still show the pet, furniture or item-specific failure reason when a partial or failed exchange comes back with those results, and the generic error text otherwise.

Today this code looks up the lineup entry with `itemExchangeLineupData.Find(exchangeItemID)`, passing the id directly. When the exchange does not fully succeed, it picks a reason string by comparing `result` against `ServerApiResult.OutOfRange` and `ServerApiResult.LimitOver`. Pets and furniture only get their own reason for the first of those. Ordinary items get `ItemExchange_ItemError` for either. Anything else keeps `ItemExchange_Error`. Both the lookup and the enum names seem to have drifted from the shared definitions. The lineup data probably now exposes a predicate-style `Find`, and the result enum probably uses `GAMEAPIRESULT_`-prefixed names.

I'll match the entry on `e.id == exchangeItemID`, which keeps the current meaning of looking up by exchange id. I'll map `OutOfRange` to `GAMEAPIRESULT_TOO_MANY_AMOUNT` and `LimitOver` to `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER`, keeping the enum's own spelling. I should confirm that mapping against the server's meanings rather than assume it, because a wrong pairing would silently show the wrong reason. The inline comment describing the mapping needs the same renames so it doesn't go stale. The branching structure stays as it is: pet first, then furniture, then ordinary items. The null check on the lineup element still guards the case where no entry matches, and a predicate `Find` should return null in that case too, which is worth checking.

Other callers of these tables need the same treatment. The category and lineup `FindAll` calls need predicates plus `ToArray()`, and the status-up lookup moves to `findById`. A test should check that a too-many-amount result yields the pet, furniture and item reasons. It should check that weight-over yields the item reason only for ordinary items, and that an unknown exchange id leaves the item unresolved.